After a database is created and after one of its files is modified, the provider writes the current file details (logical name, path, size, max size, growth) back into the request's dataFile and logFile. Today two separate copies of the code that reads sp_HelpDB do this, one for each path, and they can drift apart. A fix or change made to one is easy to miss in the other. I want both operations to report file details in exactly the same way, from a single place, with no change to what callers see.

Right now the create path ends by running its CREATE statement and then, inline, calls sp_HelpDB with the trimmed database name. It walks the result sets, fills in the dataFile and logFile nodes of executeData, and finally closes databaseConnection so that the reader from RunProcedure is released and the instance can open the connection again. ModifyDatabaseFile builds an ALTER DATABASE ... MODIFY FILE statement from the logical name plus whichever optional settings were supplied, runs it, and then calls ReadDatabaseFiles. ReadDatabaseFiles is a second, separately written copy of the same work. It calls sp_HelpDB, steps to the second result set, reads the first row into dataFile and the next row into logFile, creates either node if it is missing, uses AddOrUpdateNode for the five values, and closes the connection.

The problem is the duplication. Both copies were written to deal with the same bug about refreshing logical names, and they already differ in small ways, at least in their comments. I still need to compare the middle of the inline copy against ReadDatabaseFiles field by field before choosing one. Whichever copy is more complete should become the only one, because any later fix to how sp_HelpDB rows map onto the request would otherwise have to be made twice.

My plan is to keep the name ReadDatabaseFiles, because ModifyDatabaseFile already calls it, and give it the body that currently sits inline at the end of the create path. The create path then just calls ReadDatabaseFiles(executeData, databaseName) after RunSQLCommandString, and the old separate ReadDatabaseFiles body goes away. In the source order, ModifyDatabaseFile and the new ReadDatabaseFiles will sit directly after the create method. The inline body becomes the method that both paths use, so the trailing databaseConnection.Close() and the explanation of why the reader is never closed directly carry over unchanged. I considered the other direction, keeping the old ReadDatabaseFiles body and deleting the inline copy. That would mean relying on the less-used version, and the inline one is the code the create path has actually been exercising.

The comment saying the name is trimmed "so that the lookup finds the database that was just created" no longer fits once the method also serves the modify path. I'll reword it so it just says the lookup finds the database. The trimming itself must stay, because QuoteIdentifier trims. Without trimming here, a name with surrounding spaces would be quoted one way in the CREATE or ALTER and looked up another way in sp_HelpDB.

Edge cases to keep intact:
- When the request has no dataFile or logFile element yet, it has to be created and appended, and the same goes for the individual child values.
- sp_HelpDB's first result set describes the database, so the reader has to advance to the file rows before reading. It then assumes the first row is the data file and the second is the log file. Databases with extra files are not handled any differently here, and I'm not changing that.
- The connection must still be closed at the end of the shared method, or a later call on the same instance would fail to reopen it.

Tests should create a database and confirm that dataFile and logFile carry the logical name, path, size, max size and growth that sp_HelpDB reports. They should then modify a file, for example give it a new logical name or path, and confirm the request reflects the new values. One case should use a database name with leading or trailing spaces. Another should run create followed by modify on the same provider instance, to check that the connection is reusable after each read.